The WerBeo export wizard still refers to the old names of the shared data-source-mode and help-context enum members. These are now being renamed across the forms, so it no longer compiles. It should build again and keep behaving the same: the filter choice and the help topic stay as they are.

In this wizard the data-source property returns `clsEnums.eDataSourceMode.DataBase` when `optDataBase` is checked. In every other case it returns `eDataSourceMode.Filter`. The help handler calls `ShowHelp` with `eHelpContext.HelpkontextAssiExportWerbeo`. The shared enums in `clsEnums` are being unified: the other export and analysis wizards move to `ActiveFilter` for the filter mode and to new help-context names. `Filter` and the old WerBeo help member probably no longer exist, so this file has to follow.

I am only renaming. The branch logic stays the same: anything but the database option, including neither option checked, still means the active filter. The help topic I pick is `Export_WerBeo`, the counterpart of the old constant. I still need to check that it maps to the same topic ID. There is no reason to restructure the handler. A test should pin down that an unchecked `optDataBase` yields `ActiveFilter` and that the help button opens the WerBeo export topic.